In the pet detail screen, switching to another pet category leaves the alternate images from the previous view showing. They overlap the category's normal images. Each category view (K, S, A, W, D) should hide its alternate images when it turns its normal ones on, so only the intended pictures appear.

In each of the five category methods of DetailPet, a loop turns on every object in the category's image array (KpetImg, SpetImg, ApetImg, WpetImg, DpetImg). Nothing in that loop touches the matching second arrays (KpetImg2 and so on). So any alternate image that was shown earlier stays active and sits alongside the normal one. The fix is to deactivate the paired Img2 entry at the same index inside each existing loop, which keeps the reset local to where the normal images are enabled.

Indexing both arrays with the same i assumes each Img2 array is at least as long as its Img counterpart. I still need to check that in the inspector setup, or an out-of-range error appears. A longer array would also leave trailing entries untouched. I could instead loop over the Img2 arrays separately, but pairing by index matches how the arrays seem to be used. A test should open each category after an alternate image was shown and confirm that only the normal images are active.